On the policies screen, the list of policies sometimes doesn't appear or update after the account summary loads. Rows get added to the existing list, but the page is never told about them. The rows should show reliably once loaded. Also, this screen's warning banner should come from the general mobile-app system, not the My Account one.

Right now the load method fetches UserPolicies from AccountProvider and, for each summary with IncludeInPolicyList set, calls AddPolicyItem to append a row straight into PolicyList. The existing comment says the list reference never changes, so the PolicyList setter raises no change notification and the bound page isn't told. Appending also never clears old rows, so a reload would probably stack duplicates. My fix is to build the rows in a fresh local list, then assign it to PolicyList on the main thread with Device.BeginInvokeOnMainThread, since this runs after an await and the setter drives bound UI. Swapping in an ObservableCollection would also work, but that changes the property type for every binding, and reassigning the list is the smaller change. The assignment happens even when there are no policies, so the screen clears to empty instead of keeping stale rows.

ShowLifeDisclaimer has to check the local rows, not PolicyList, because the main-thread assignment may not have run yet. The warning call changes to SupportingSystem.MobileAppGeneral, matching the per-screen values used elsewhere. A test should check that PolicyList gets a new instance containing only the included summaries, and that the disclaimer flag follows the IsLife rows.